The unit accepts every command no matter who is logged in. A user given only download and info rights can still change the serial number, the same as the admin. Each command should be checked against the rights of the current user and refused with DENY_ACCESS when that right is missing, and it should work again once someone with the right logs in. Without this, the per-user access masks stored with SET_USER mean nothing, and a limited account can change the configuration.

Right now the tests bring the device up, wait for dev_init to reach COMPLETE and then send commands directly. AUTHENTICATE already stores the username and the access mask in dev.info, and an existing test confirms that admin gets ADMIN_MASK. I don't see that mask being checked when a command runs, though, and SET_SERIAL works for anyone. The fix belongs where incoming commands are dispatched. That code probably sits in another file and still needs a look. Each command needs a required right, and it should answer DENY_ACCESS when the bit is missing from dev.info.access.

Once that check exists, every test that just starts the device and sends commands will fail, unless a session with no login is treated as fully privileged. I don't want that fallback, because it would hide the very problem this is meant to fix. So the shared Program setup will log in as admin/admin right after initialization. That way the current tests keep running with full rights and need no per-test changes. A small User(name, password) helper builds the userTaldavo objects, so the setup and the tests don't each fill in username and password by hand.

The new test should cover the whole round trip. As admin it stores a user "lector" in slot 2 with only DONWLOAD and INFO. It logs in as that user and checks that SET_SERIAL is refused with DENY_ACCESS. Then it logs back in as admin and checks that SET_SERIAL succeeds. This shows that the refusal comes from the missing right and not from a bad argument or a broken device, and that switching users really replaces the active access mask instead of keeping the old one.